Road segments built from level data (straight and curved) end up with the wrong allowed-vehicle restrictions. The level data gives vehicle sizes as small bit values, but these do not line up with the size flags the car logic checks. Size restrictions in levels should work as authored.

Right now `LinearRoadSegment.convertToWorld` casts the raw `allowedVehicles` uint straight to `CarFlags`. That only works if the level encoding and the enum use the same bit layout. The level values are small numbers, but the size flags in `CarFlags` probably sit higher, from bit 4 up, under `CarFlags.SizeMask`. So the value lands on the wrong flags and can even set flags that have nothing to do with size. I could renumber every level's data instead, but it is simpler to fix this at the single conversion point. I will shift the value left by 4, cast it, and AND it with `SizeMask`. In C# the cast binds tighter than `&`, so the mask applies to the shifted `CarFlags` value. The mask also drops any stray high bits, so they cannot turn on unrelated flags.

`BezierRoadSegment.convertToWorld` has the same raw cast and needs the same fix. I should also check whether any other converter or caller relies on the old layout. The default of 0 still maps to no flags, so whatever "no restriction" meant before still holds. A test should pass a value such as 1 and check that only the matching size flag is set. It should also pass bits that fall outside `SizeMask` after the shift and check that they are cleared.